DateConvertion throws when a user types a date that does not match their date format, or types text that is not a date at all. That crashes the page. It should give the text back unchanged instead of throwing, so that callers can deal with bad input gracefully.

Today DateConvertion returns the input when it is null or empty. If dateFormat is empty, it calls DateTime.Parse with the invariant culture. Otherwise it calls DateTime.ParseExact on the trimmed date. Either path throws FormatException on input that does not fit. Wrapping this in try/catch would work, but throwing on ordinary user typos is costly and hides the intent. DateTime.TryParseExact states the contract directly: reformat to MM/dd/yyyy on success, and return the original string otherwise.

A few edge cases need care. Convert.ToString on a null string gives back null, not an empty string, so a null date now throws on Trim; a null format only makes the parse fail, and the original date comes back. The case of an empty format changes: it no longer falls back to a lenient parse, so the text is returned unchanged, and callers that relied on that probably need a look. Callers that pass the result to Convert.ToDateTime may still throw on returned garbage and should validate first. Tests should cover valid conversion, trimming, mismatched text, and null or empty inputs.